Several local variables in the origin-lookup code carry names that say nothing, or the wrong thing, about what they hold: `smallest`, `folder2`, `bundlesOfModPure`, `all2`. Other files in the mod have the same problem. Readers have to trace each value to understand it, and that slows down review and makes mistakes in this reflection-heavy code more likely. Each of these locals should have a name that describes its contents, and behaviour should stay exactly the same.

In `Origins`, the spelling normaliser uppercases the name and calls `Squash` on it. It then uses the squashed form as the key into `spellings`, storing the first spelling seen for that key and returning it. The locals are called `smallest` and `folder2`, but they are really the squashed key and the canonical spelling, so I'll rename them `squashed` and `spelling`. Further down, `bundlesOfModPure` holds the value of the `assetBundleInfos` field read through `Traverse`, so `bundleInfos` fits. In the Dawn lookup, `all2` is the enumerable of values from `LethalContent.Enemies`, so it becomes `infos`, which matches the `info` loop variable.

This is a pure rename. The cleanest approach is to pick names that echo the reflected member each value comes from. The alternative would be to restructure the reflection calls as well, but that would mix real changes into a rename, so I'm not doing it. Reflection strings such as "assetBundleInfos", "AssetBundleFilePath", "Values" and "EnemyType" must stay untouched, because they name members in other assemblies. In `spellings[squashed] = spelling = wanted` the out variable takes part in a chained assignment, so the new name has to be replaced in every place it appears in that line. Probably no new name shadows anything already in scope, but the compiler will catch it if one does.

The same cleanup goes into the other files: `MoonData`'s tags enumerable, the terminal's `saved2` and `domesticated`, and the weather-weight locals in `WeatherForecast`. No behaviour changes, so the tests should show the same outputs: `Clean` still returns the first-seen spelling for equivalent names, and team attribution from bundle paths is the same as before.